Two uploads send wrong data to the game server. Confirming a gift by friend id sends the literal placeholders "fromid" and "toid" as sender and receiver, so the server cannot tell which gift is meant. Confirming by friend object already sends real ids. A player name containing a double quote or a backslash is pasted raw into the score-upload JSON, which ends the name string early and corrupts the record. Both uploads should carry correct data: the real friend id and the player's own id, and a name that stays whole inside its JSON string. The network tests should cover both cases.

The id-based DoConfirmGift in UploadProxy builds its gift JSON by concatenating the keys userid_from and userid_to with the literal strings "fromid" and "toid". The friend id passed in as gf is never used. The JSON is then run through EncryptUtil.EncryptDES with the device id and sent as giftId. The friend-object overload already produces the right payload, and the command test checks it against {"userid_from":"f7","userid_to":"u42"}. The id overload has no test row, which is probably why the placeholders went unnoticed.

The fix is to put gf into userid_from and DKSocialPlayer.PlayerSelf.UserId into userid_to, matching what the friend overload sends. I'll add a "DoConfirmGift(id)" row to the command theory and a switch case that calls proxy.DoConfirmGift("f8", done, fail). It expects /gift.confirm with userid_from f8 and userid_to u42, and is marked with the same success flag as the friend variant. The fixture probably decrypts giftId before recording the command, as the existing row relies on. Using f8 rather than reusing f7 means a passing test cannot be explained by leftover state from the friend row.

The score upload builds its JSON by hand with a StringBuilder, appending quotation marks around newName with no escaping. I want the name JSON-escaped and still quoted. System.Web.HttpUtility.JavaScriptStringEncode, in its one-argument form, escapes quotes and backslashes and adds no surrounding quotes, so it drops in between the existing quotation-mark appends. Rewriting the builder around a serializer would be a larger change to a format the server already accepts, and the id and clothes fields are not user-typed. I'd still check whether JavaScriptStringEncode also turns characters such as apostrophes or angle brackets into \u escapes. That is still valid JSON, but the server has to read it back to the same text.

For the test, the score theory gets a name parameter, and each row sets GameSession.GetPlayerInfo().playerName itself instead of relying on whatever the fixture left there. The existing rows pass "Ann" so their expected payloads stay as they are. The new row uses A"n\n with a real quote and a real backslash followed by n. It expects "a":"A\"n\\n": the quote becomes \" and the backslash doubles. This pins down that the backslash is doubled rather than read as a newline escape. The row uses weekTop 0, no cheat and a user id present, so it expects ws 120 as the other zero-week-top row does, but with no accoutType field, which that row carries.

The other edits going in with this, such as disposing the WWW object on load failure and guarding a null data list in DKPerson's string dump, are separate fixes, and the DKPerson guard has its own test. They do not touch these assertions.